When a plant map image is clicked to open it full size, the viewer window for images up to 1024x768 is not truly shown at the image's own size. The image's dimensions go to the window's outer size, so the title bar and borders take part of that space and the picture does not fit the visible area. The visible area of the window should match the image exactly, and a test should check this.

In the map viewer form, images no larger than 1024x768 currently get this.Width and this.Height set to the image's width and height. Those are outer dimensions, so the client area ends up smaller than the image by the frame and caption, and the picture is clipped or shifted. I plan to set ClientSize to img.Size in that branch. The fixed 1024x768 window for larger, stretched images stays as it is. This fixes the actual cause, the outer-versus-client mismatch. Adding guessed border sizes to Width and Height would break across themes and DPI settings.

The test that opens the map panel, saves a bitmap, reloads it and clicks pctMap should also assert that the full-view form's ClientSize equals pct.Image.Size. Its current 40x30 bitmap is too small for that check. Windows probably enforces a minimum size for a captioned window, so a 40x30 client area would likely be enlarged and the assertion would fail for reasons that have nothing to do with the fix. I'll use 300x200 instead. That is comfortably above any minimum and still within the 1024x768 limit, so the own-size branch is the one tested. The earlier assertion on the panel's image size needs updating to the new dimensions. The existing check that the viewer shows the same Image instance stays.